There is no end-to-end check that the HUD's score text tracks the height the player reaches. A regression could leave the on-screen score stuck at zero, or out of step with the recorded height stat, without anyone noticing. I want a test that drives a real session and confirms that the displayed score and highscore both equal the height actually reached.

The existing tests drive the game through StartTests.RunStart with a script of commands and then assert on the captured output. One of them checks that Times_Jumped moves from 0 to 1. Nothing ties the HUD text to the height stat, so I'll add a test in the same style. The script clicks playButton, holds at 540 900 for 0.5 seconds to jump, waits, prints the Height_Reachted stat of SessionScoreType, and then dumps the texts. The stat name is spelled "Height_Reachted", and that spelling is unclear. I have to match it exactly as the game prints it.

I can't predict the exact height value, so I'll take it from the output with a Regex on the stat line rather than hard-coding a number. Then I assert it is not "0", so the jump really happened and the comparison means something. Finally I check that the texts contain both "score: " and "highscore: " lines equal to that height. On a fresh run the highscore should probably match the session score. I strip "\r" so the newline-delimited asserts hold on every platform. No production code changes here, only the new test and the Regex import.